In the ATC level, once a runway has been accepted as the correct pick, choosing that same runway again is ignored even after a new aircraft is released and the wind is rolled again. Each new wind roll should accept a fresh runway pick, including the same runway as before.

Right now, in Level3aManager, prevActivatedRunway is updated only when a pick is correct, so the same runway picked twice in a row is ignored. That guard is meant to stop duplicate clicks within one wind. But nothing clears it when SetWind runs again. If the next roll from ATCRunwayManager.RollRunway lands on the same runway, the player's correct pick is treated as a repeat and silently dropped. The flow stalls there.

The fix I want is to reset prevActivatedRunway to 0 at the start of SetWind, before the roll. That ties the duplicate guard to one wind cycle. Clearing it somewhere in the pick handler would break the guard itself, so SetWind is the better place. I'm assuming 0 never matches a real runway id; that still needs a check. I'll also update the comment to say the duplicate is ignored only "until the next SetWind". A test should call SetWind twice with the same rolled runway and confirm both correct picks go through. It should also confirm that a repeat pick within one wind is still ignored.